Legacy .xls workbooks read wrongly when they contain SUPBOOK records. An ordinary self-contained workbook, such as one saved by NPOI or Excel, gets flagged as having external links. Add-in references are not told apart from the workbook's own reference. External workbook paths come out garbled. Diagnosis should report external links only when the file really points at another workbook, and should report the path correctly.

Right now the SUPBOOK parser treats the byte at offset 2 as an "add-in flag". If that byte is 1, it reads a string from offset 3 through ReadSupbookString, which takes a one-byte character count and then a grbit byte. That does not match the record layout. After the u16 sheet count comes another u16. It is 0x0401 for the workbook's own SUPBOOK, 0x3A01 for add-in functions, and otherwise the character count of the external path, with the option byte at offset 4. Since 0x0401 and 0x3A01 both have 0x01 as their low byte, every internal and add-in SUPBOOK goes down the URL branch, gets type 1, and is presumably reported as an external link. A real external book with any other length is misread.

My plan is to read the u16 at offset 2 when the data has at least 4 bytes. If it is neither sentinel and at least 5 bytes exist, I call ReadUnicodeString at offset 5, using the marker as the count and data[4] as grbit. Otherwise I store type 2 for add-ins and 0 for the self reference. Once that is done, ReadSupbookString is unused and can go. A test should save an HSSFWorkbook and check that no EXTERNAL_LINKS issue appears. Ideally a second test builds a hand-made external SUPBOOK and asserts its path.